In the bonus grid's row handler, the TextBox looked up by the name "txtbonusadd" sits in a variable called `p`. Other handlers in the flyout code carry meaningless or crude names. These names should be descriptive so the code reads clearly and stays easy to maintain, with no change in behaviour.

The handler casts the sender to a DataGridRow and asks column 0 of dgbonus for its cell content. It then finds "txtbonusadd" and casts it to TextBox. If the TextBox is found, the handler makes it editable, focuses it, and re-attaches TextBoxExt_KeyDown with handledEventsToo set to true. The logic is sound; only the name `p` hides what it holds. The campaign grid handler has the same pattern, and there I am renaming `Remark` to `txt`, so I use `txt` here too. That keeps both handlers consistent.

This is a local rename only. The null check, the RemoveHandler/AddHandler pairing and the string "txtbonusadd" all stay as they are. The cell template must still contain a TextBox with that name. Alongside this, I am renaming the SOAP proxy variable `puta` to `lastdocsget` and the completed-event handlers in other files to descriptive Portuguese names. Renamed handlers may also be wired from XAML, such as the flyout close image, so I still need to check that every XAML reference compiles. Behaviour is unchanged, so the only check is that it builds and that editing a bonus row still focuses the box.